The string helpers convert text to kebab, snake, title and spaced forms, but not to camelCase ("double_sharp" to "doubleSharp"), which JSON-style property names need. Slugify also cannot be called fluently on a string like the other helpers. Both gaps should be closed.

The static class in IZ.Core.Utils already has SplitWords and Capitalize. ToTitleCase capitalizes each word from SplitWords and joins them with string.Concat. camelCase is nearly the same: the first word goes to lower case and the rest are capitalized. So I can project with the indexed Select overload, calling ToLowerInvariant on index 0 and Capitalize on the others, rather than lower-casing the first character of ToTitleCase's output. The word-based form handles a leading word that is all caps or an acronym more predictably, and it reuses the same word splitting so all the conversions agree. For empty input SplitWords probably yields nothing, so the result is an empty string. I still need to check that.

Slugify is the one public helper here without "this" on its parameter, so I'm making it an extension like its siblings. Static call sites keep working. Tests should pin "double_sharp" to "doubleSharp", an already-camel or Pascal input, a single word, and empty text.